Timing thresholds and sizes in the recording level meter and channel indicator code are written as bare numbers scattered through the methods. Examples are the 8.0 minimum indicator width, the 70 ms meter throttle and the 800 ms clip hold. Nobody can see what they mean or tune them in one place. The values should be named and shared so that related code stays consistent and behaviour does not change.

At present, SetChannelIndicatorsStandby resets _leftIndicatorDisplay and _rightIndicatorDisplay to a literal 8.0. The recording level meter update throttles on a literal 70 ms check against _lastRecordingLevelMeterUpdate. A clip sets _recordingClipHoldUntil to now plus a literal 800 ms. The same 8.0 minimum width also appears in the visualizer's width targets and clamps. That code probably already uses ChannelIndicatorMaxWidth as a named constant, so the minimum being a bare number is inconsistent. I am replacing these literals with ChannelIndicatorMinWidth, RecordingLevelMeterThrottleMs and RecordingClipHoldMs. I am doing the same sweep in the sibling partial files, covering visualizer throttles, auto-save delay, converting placeholder limits, search debounce and delete batch size.

The constants have to keep the exact current values (8.0, 70, 800) so nothing visible shifts. The comparisons keep their current strict less-than and greater-than-or-equal forms. I still need to confirm where the constants are declared and that each name is defined once across the partial class. A test, if any, should pin that the standby width equals the minimum clamp width and that a clip still holds for the same duration.